The simulation window's routine that writes each real's ON/off states into its list rows is named Refresh, the same name as the form's own repaint method. It also takes the row list as an argument, though it is always given the form's own rows. Readers can mistake one Refresh for the other. Give it a name that says what it does.

The constructor and Step both call Refresh(rows), which loops over the given items and sets each row's sub-item text from the CPU tags, using CpuLoader.TagName and the current SimViewEnum view. Because a Form already has a parameterless Refresh from Control, this method is only an overload of it. A later call to Refresh() with no arguments would quietly repaint the form instead of updating the states. The parameter adds nothing, since every caller passes the rows field. I could keep the name and mark it with new or as private, but it would still read like a repaint. Renaming it to ShowStates and reading rows directly makes what it does plain.

The loop body and the view branches stay as they are. Only the two call sites, the method's signature and the loop's source change. This fits the nearby clean-up in which SimCpu passes deviceEmulation to LoadStatements directly instead of flipping the static flag. Any test should simply check that after a Step the rows show the scanned tag values.